The private FormatDouble in cTransItem has its own copy of the logic that rounds away binary noise from repeated additions (0.1 + 0.2 giving 0.30000000000000004). The same behaviour exists elsewhere. It should be defined in one place, so the copies cannot drift apart and a fix needs making only once.

Today cTransItem.FormatDouble formats the value with "#0.###############", so at most 15 decimal places, in the current culture. It parses the string back with CDbl and returns the input unchanged if parsing throws. cUtilities also has a FormatDouble, and cTransaction is being pointed at it too. So this private helper is a duplicate. I keep the private wrapper and have it return cUtilities.FormatDouble(dVal), so callers inside cTransItem stay untouched. I cut the doc comment down to a reference to the shared one.

This only holds if the shared version really behaves the same: same format string, same culture handling, same fallback on a parse failure. I still need to check cUtilities.FormatDouble before relying on that. A test should pin down that 0.1 + 0.2 comes back as 0.3, that a value with more than 15 decimals is rounded, and that both paths give identical results under a culture whose decimal separator is a comma.